A new, empty line on a stock transaction or sale currently reads as a Standard product line, because a default ProductTransactionLineType is Standard. An untouched line should be distinguishable from a real product line, so that blank lines are not mistaken for products when they are saved, totalled or displayed.

Today ProductTransactionLineType starts at Standard with the implicit value 0, so any default-initialised field or column holding this enum claims to be a Standard product line. Product is an alias for Standard, so it is also 0. There is no way to tell "the user has not chosen anything yet" from "this is a product". I want a distinct zero member named None and Standard pinned to 1. Note, Subtotal, TradeIn and the rest then follow on from 1. The aliases Product, Notes, ProductNote and OpenText still point at their members, so code that uses them by name keeps working.

The catch is that every member's numeric value shifts up by one. Anything that stores these as integers, such as database rows, serialized documents or switch tables keyed on numbers, probably needs a migration or mapping, and that still needs a look. Code that branches on line type should also decide what to do with None, for example skipping it in totals. Tests should check that default(ProductTransactionLineType) is None, that Standard equals Product, and that a blank line is not counted as a product.